Rebuilding the device list is slower than it needs to be. For every audio endpoint, the code asks the HID layer again for the USB device instance ID of every HID endpoint, so those native lookups repeat once per audio device. Each HID endpoint's ID should be looked up only once per rebuild. Which head-tracking HID object each device gets must not change.

Today, RebuildAllDeviceList fetches the HID endpoints into an IntPtr array. Then, inside the loop over audio endpoints, it runs FirstOrDefault over that array and calls HIDSDK.GetUSBDeviceInstanceID on each candidate. Each lookup is a native call, so a rebuild costs up to audio-endpoints times HID-endpoints calls. The answer for a given HID object does not change during one rebuild, so this is wasted work. I will pair each HID object with its instance ID once, up front, as a list of named tuples (hidObj, usbDeviceInstanceID). The loop will then compare against the cached ID. The other option, a dictionary keyed by ID, would need care with duplicate IDs and would make it less obvious that "first match wins" still holds.

The behaviour has to stay the same. The list keeps the endpoint order, so the first match is still the same object. When nothing matches, FirstOrDefault on the tuple list returns a default tuple, and its hidObj is IntPtr.Zero, which is what the array version returned. One difference: the IDs are now fetched even when there are no audio endpoints, which is harmless. A test should check that a matching device gets the right HID object, that duplicate IDs pick the first one, and that a device with no match gets IntPtr.Zero.